The RSI indicator's Perform method uses placeholder names (tmp1, tmp2, tmp3) for its intermediate series. A reader cannot tell what each one holds without working out the arithmetic. I want names that say what each series means, with the output unchanged, so the formula is easy to check and maintain.

Right now Perform builds tmp1 as Close minus Close shifted back one bar, which is the bar-to-bar change. tmp2 is Max(tmp1, 0), so it keeps only the upward moves. tmp3 is Abs(tmp1), the size of the move in either direction. Each RSI line is MA(tmp2, N) divided by MA(tmp3, N), times 100, for N1, N2 and N3. The comments already explain this, but the names don't carry that meaning, so every line using them has to be read against the comments. I'll rename the series to change, rise and movement, and update the comment that refers to tmp1 so it stays accurate.

This is a pure rename. The arithmetic, periods and plotting stay the same, so output should be identical. The KD indicator has the same kind of naming problem (c/d, and k/K), and it probably deserves the same cleanup at the same time. A test only needs to confirm that the RSI values match before and after on the same data.